Transactions without a Date go missing from the daily breakdown of a merchant's transactions. The date list puts them under today's date, but no row under that date ever picks them up. Today's entry can therefore show up empty with a total of 0. Every transaction should appear under exactly one date, and dateless ones should count toward today's group and total.

Right now `txnDates` is built by mapping each row to its `Date.Value.Date`, or to `DateTime.Now.Date` when `Date` is null. The per-date filter for `grouppedTransactions` is different: it requires `d.Date.HasValue` and then compares year, month and day. So a dateless row adds today to the list of dates and is then excluded from every group. That breaks the day total from `SumTotalNet` and the rows listed under it.

The fix I want is for the filter to use the same projection as the date list, `(d.Date.HasValue ? d.Date.Value.Date : DateTime.Now.Date) == txnDate`. Grouping and matching then cannot drift apart again, and comparing `.Date` values replaces the three-part comparison. A dateless row and a dated row from today fall into the same group, which is what I want. `DateTime.Now` is read again for each dateless row, so a run that spans midnight could mismatch. That is probably acceptable. The query stays deferred, so the existing comment about repeated enumeration still holds. A test should mix dated rows with null-dated ones. It should check that today's group holds both kinds and that its total includes the dateless rows.